The device clock check and the stored-adjustment handler in this view model are hard to follow and do not do what we need. The clock warning should appear when the device's firmware date is older than the local time less a number of days taken from embedded data. On load, the stored adjustments loop frame rate should set how often the status refreshes. A stored value of zero should keep the interval the module was built with.

Today ValidateDeviceClock reads a device time through DeviceSessionFactory.wot and TimeConverter.wov, and takes the local time from Clock.ume. It passes both to InstanceHolder157.vbf after TimeAdjuster.wox shifts the local time by EmbeddedData.GetDouble(17). Before logging, it also calls InstanceHolder328.voj(this, this). What these helpers actually do is unclear. I want the check written out directly: read communicator.Product.GetFirmwareDate(), take DateTime.Now after it, and warn only when the firmware date is earlier than now.AddDays(-days). I am dropping the voj call because the dialog and the log entry need nothing from it. Reading .Result blocks until the firmware date arrives, which keeps the order "device first, then local time" that the comment promises. The test should pin down both sides of the boundary: a date exactly at the cutoff gives no warning, and one just before it does.

ApplyStoredAdjustments currently finds a setting through PredicateCache, truncates it to an int and hands it to AdjustmentApplier.wpb. Instead I find the AdjustmentsLoopFrameRate setting by name, convert its value to double, and truncate it to an int. If the result is above zero, I set pollingTimer.Interval to 1000 divided by it, in milliseconds. Zero or a negative value leaves the interval alone. The division is integer division, so a rate above 1000 gives a zero interval, and that probably needs a guard. A missing or non-numeric setting would throw, so tests should cover 0, a normal rate, a fractional rate and the missing case.